A cleanup window that crosses midnight, such as start 22:00 and end 02:00, only counts as active from the start until midnight. At 01:00 the schedule wrongly reports it has not started, so cleanup is skipped for the part after midnight. The whole window should count.

In IsScheduleStarted, start and end are parsed as UTC and converted to local time of day. When startTime is greater than endTime, the window is treated as crossing midnight, but only the branch nowTime > startTime sets result to true. Any time after midnight and before the end therefore returns false. The doc comment even describes this as behaviour: true at 23:00, false at 01:00. That is the wrong intent for a window running from 22:00 to 02:00. The simplest fix is to also accept nowTime < endTime in the wrap-around branch. I keep the bounds exclusive to match the non-wrapping case and the stated contract, and I leave the parse-failure-returns-false path alone. The doc comment needs rewriting so it says 01:00 now counts.

Tests should pin the following for start 22:00 and end 02:00. It is true at 23:00 and at 01:00. It is false at exactly 22:00, exactly 02:00, and midday. A non-wrapping window should behave as before.